Saving an interop log record after it has been loaded goes wrong. The requesting user key comes from a cached user object that is null after a load, and the branch (filial) is written as NULL even when a branch key is held. The save should send the stored keys for both, so reloaded records persist correctly.

Right now the save procedure builds `@itms_cuse_fkey` from `myUsuario_Requisitante.ID` and `@itms_site` from `myFilial`. Both are cached objects, not the keys. By the existing comments, a load leaves `myUsuario_Requisitante` null until `Usuario_Requisitante` is read or set. So saving a freshly loaded record probably throws on `.ID`. Likewise a null `myFilial` sends `@itms_site` as DBNull, whatever `myItms_site` holds, so a loaded record can lose its branch on save.

The fix is to read the held keys, `myItms_cuse_fkey` and `myItms_site`, since they stay valid after a load clears the objects. I could force the lazy properties to load the objects first, but that adds lookups just to get back a key we already have. For the site, I treat an empty or null `myItms_site` as DBNull. I still need to check that the setters for `Usuario_Requisitante` and `Filial` update these key fields, or a newly assigned object would be ignored. A test should load a record, save it without touching those properties, and confirm both keys round-trip. It should also confirm an empty site key stores NULL.